The axis-tune form has no end-to-end coverage against the simulated KFLOP board. Regressions could go unnoticed: a swing sequence that hangs, an axis missing from the report, wrong suggested speeds, or an apply step that never appears. We want a test that boots the simulated board, runs the init program, homes all three axes, lowers Z so it has room to move, and then confirms tuning. It should check that the run ends in Done rather than Aborted, and that the report covers X, Y and Z with a usable jog/MaxVel suggestion and an offer to raise the board Vel.

The existing tests in this class drive the sim board through `KflopController.Create` against a `KMotionSim` directory, and they pump the UI with `Pump`, `Click` and `Field`. Other tests, such as `ManualTune_WritesVerifiedValueAndStepTestShowsItsMetrics`, cover manual tuning through a rig. None of them exercise `AxisTuneForm` from confirm to report, so I am adding one `[Fact]` that does the whole round trip on the real controller class.

Setup follows the pattern from the init tests. M11 is mapped to action type 4 running `Init.c`. All three axes get home enabled on bits 136+a and a jog speed of 40/25.4, because `JogSpeed` is in inches per second. Soft limits are ±75 mm on X and Y, and -80..0 on Z. Before opening the form, the test invokes action 11, waits for `En[2]`, calls `HomeAll`, and waits for `RunCompleted` with `RunKind.Homing`. Z homes at its top, and the form probably refuses or aborts a swing with no upward room, so I step Z down 40 mm and wait until `MachPos[2] < -39.5` before opening the form.

I build the limits with `KMotionImport.ParseServoLimits` on a literal init snippet, not a hand-made object, so the parser is covered as well. Each channel gets MaxFollowingError=400, which leaves plenty of margin, and Vel=20000, which is deliberately under the jog speed so the form has a reason to offer a raise. The form is built with the controller, the settings, a live `Poll` delegate, those limits and a scale of 1.0.

For assertions, I click `_bConfirm` and pump until `_st` reads Done or Aborted, with a 90 s cap because three swings on the sim take real time. A separate `Assert.Equal("Done", ...)` makes an abort show up as its own failure rather than a timeout. The report in `_lReport` must contain "X: ", "Y: " and "Z: ". It must also contain the exact phrases "suggested jog/MaxVel ≈ 60 mm/s" and "APPLY raises it to 70000", and `_bApply` must be visible. These pin the arithmetic from the sim's dynamics and the Vel limit into the wording, so a change to either will break the test on purpose. The controller and form are disposed with `using`, so the sim shuts down even when an assertion fails.